In the Baidu OCR service class, the shared success counter is called `i` and both recognition methods, `PicTo` and `HPicTo`, take a parameter called `ds64`. Neither name tells a reader what it holds, so the code is harder to follow and to maintain. The names should say what they hold. The behaviour, the logged messages and the public method names must stay exactly as they are.

The class keeps a static int `i`, starting at 1. The comment on it says it is a success count shared by every instance and by both recognition methods. `PicTo` and `HPicTo` each decode their `ds64` argument with `Convert.FromBase64String` before the try block. Each then calls the OCR client, `GeneralBasic` or `Handwriting`. On success it logs "第N次识别成功" using `Interlocked.Increment(ref i) - 1`. `i` reads like a loop index, and `ds64` is an unclear abbreviation of a Base64 image string.

I'm renaming the field to `count` and the parameter to `base64` in both methods. I'm leaving the method names alone, because callers use them, and the public signatures stay the same apart from the parameter name. Anyone who passes the argument by name would break, so callers probably need a quick check. The Interlocked increment, the starting value of 1, the message text and the FormatException thrown before the try all stay unchanged. A test should confirm that alternating calls to both methods still give consecutive log numbers starting at 1. It should also confirm that invalid Base64 still throws rather than returning null.